In the LevelTime script, the field holding the UI Text component that shows the level timer is called textMesh. That name suggests a TextMesh component and misleads readers. The field should get a name that says it is the displayed time text, with no change in behaviour.

In Start, LevelTime fetches the Text component from its own GameObject with GetComponent<Text>() and stores it in a private field named textMesh. The update path later builds strTime from the minutes and seconds values and assigns it to that field's text property. The name is wrong: the field holds a UnityEngine.UI Text, not a TextMesh, so anyone reading it may assume the wrong component type or expect 3D text. I'm renaming it to timeText, which says what it shows.

The field is private, so the only references are in this class: the assignment in Start and the text write after strTime is built. Both get the new name. Because it isn't serialized, there is no saved inspector data to migrate. Nothing else should need to change. To check the rename, I'll confirm the project compiles and the timer still shows the formatted time.